In a folder conversion, a file that uses a type declared in another file of the same folder gets its include path written as if both files sat at the top of the target folder. Files in subfolders end up with broken includes. Each include should be written relative to the folder of the file that contains it.

Today SymbolCollector builds one TypeIncludeInfo per type, with an empty folder prefix, and hands it to IncludeManager.AddFolderType. AddFolderTypes then copies that same object into every other file's type list. The header path never accounts for where the including file sits, so a file one or more folders down gets a path it cannot resolve. The prefix depends on the including file, which is only known when AddFolderTypes runs. So I store a factory that takes the prefix and builds the TypeIncludeInfo, and let AddFolderTypes work out the prefix itself: one "../" for each '/' in the including file's name.

I could instead keep one object and rewrite its path for each file, but that mutates state shared across files. The non-folder AddType path keeps the namespace and the empty prefix, as before. Tests should pin down three cases. A root-level file still gets no prefix. A file in one subfolder includes a sibling header through "../". A file two folders deep gets "../../".